Tapping the elevator, the estate car or the cable car should carry the player to the next house that has the same vehicle, and it should carry along anything placed on it. An item set on the vehicle should appear on it in every such house and stay there after the game restarts. The elevator should arrive with its door open. Add tests that pin this down.

I am adding two tests to this suite. In the first, I drag the view, put cup1 on the estate car's Platform, and check that the cup's parent is the car (scriptType 153) and that its archive mapId becomes 102, the id the estate car houses share. Then I tap the car and expect map 2, with the cup's archived index resolving to an item whose parent is still a 153. That alone does not show the cup persists, so I restart, open BtnSceneB, and check the parent again. This exercises the saved fields "57"/"58", now written for 185 as well as 73 and 153, and the car's stop position being saved even if the car is still driving off when the save happens.

In the second test, I tap the elevator (73) and expect map 2. I look the elevator up again after the switch, because the old object belongs to the previous scene. Then I expect the camera x to match its position to two decimal places and its Door child to be inactive. The flag isElevatorTransfer is probably what lets the arrival opening run, so that part still needs a look.